Measuring a string's width, which happens whenever a tab title is truncated to fit, leaves behind a window and a graphics object on every call. Over a long session these accumulate. Each measurement should release whatever it creates and leave the number of windows on the display unchanged.

MeasureString creates a new PictureBox and calls CreateGraphics on it. It wraps that Graphics in a PaintEventArgs and sets PageUnit to Pixel and PageScale to 1, so the measured width can be compared directly with a width in pixels. Nothing is disposed afterwards. CreateGraphics forces the box to create its window handle, so each call leaves a native window and a Graphics object alive until finalization, if that ever happens. Truncate probably calls this repeatedly for every tab title.

I'll wrap both the PictureBox and the Graphics in using blocks. That way the graphics goes first and then the box with its window, even though the method returns from inside the block. I'll keep the pixel-unit and scale setup as it is so the measurements stay the same. A test should check that "Tab" still fits at 500, and that a long title cut at 120 still ends in "…". It should also count the X windows before and after a truncation, on the UI thread so no other window comes or goes in between, and assert that the count is unchanged.